The example world's station setup is missing scene parts that some station flows depend on. Three things are missing. The player's hotbar has no slot UIs. The naming screen's confirm button does nothing when clicked. The shroom spawn item has no colony prefab, so anything that creates a colony from spawn has nothing to spawn. As a result, scenarios that finish a mix by naming it, or that work with shroom spawn at a station, cannot run to completion in the example world. The example world should supply these pieces, matching how the game's own scene has them, so that those flows work end to end.

Right now StationUse gives the player a NetworkObject, a camera and movement, and builds the UI pieces it needs. These are the item UI manager with a hidden ItemSlotUI prefab, the mixing and packaging station interfaces, and the NewMixScreen with its name field and confirm button. Three gaps remain. No HUD object exists, so anything that reads the hotbar's slotUIs gets nothing. The confirm button is wired onto the screen but nobody listens to its onClick, so pressing it never reaches ConfirmButtonClicked. The "shroomspawn" item definition from the registry has no ColonyPrefab, so a colony made from spawn is probably created from null.

I'll add a HUD child under the UI with one slot UI per hotbar slot, built with the existing SlotUI helper. That keeps each slot shaped like the prefab (a rect, a label and the item shown). The count comes from PlayerInventory.INVENTORY_SLOT_COUNT rather than a literal, so it stays in line with the inventory. For the button, I'll add a listener that calls screen.ConfirmButtonClicked, cast to System.Action for the Il2Cpp event. For items, I'll put the fix in a separate StationItems method called first in StationUse. It looks up "shroomspawn", casts it to ShroomSpawnDefinition, attaches a fresh ShroomColony as the prefab, and points the colony's _spawnDefinition back at the definition. Keeping this apart from the player setup makes clear that it changes shared item data, not the scene.

One catch: the registry definition is probably a shared object. If StationUse runs more than once in a session, each run replaces the prefab with a new GameObject. That is harmless, but I should check that it doesn't leak into other worlds. The Growing using needs adding. Tests should pin down a few things. The HUD should have exactly INVENTORY_SLOT_COUNT slot UIs. Clicking confirm should invoke ConfirmButtonClicked. The spawn definition's ColonyPrefab should be non-null and its _spawnDefinition should refer back to the spawn.